The project-card mutation logic is spread over several source files that are not combined into one class, so it does not build cleanly, and steps such as the pre-save validation and the after-save work are never invoked by the mutation pipeline. The class should build as one unit, and every step should run at the right point in the pipeline, in a clear order, so that card mutations are checked and completed reliably.

Right now `PrjRcMutationLogic` is declared in several files, and not every declaration is `partial`. `ValidateAsync` here is a `public override`, and `AfterMutationWithSaveAsync` is a `protected override`, probably of members that `BasePrjMutationLogic` does not declare as virtual. Nothing in the main file calls `OnPreCmplMutationAsync`, `ValidateAsync`, `AfterMutationWithSaveAsync` or `OnPostMutationCoreAsync`. Marking every declaration `partial` merges the files. I would rather not add virtual hooks to the shared base for steps only this card uses. So I make these methods private and call them from the overrides the pipeline already runs. `ApplyPreLogicAsync` starts with `OnPreCmplMutationAsync`. `ApplyPostLogicAsync` starts with `ValidateAsync`, before the primary key is normalized. `ApplyLogicReverseAsync` runs `AfterMutationWithSaveAsync` and then `OnPostMutationCoreAsync` on `DataContext.Entry(PrjRc)`, before the `CurrentFlag == 0` early return.

Some cleanup comes with this. The pre-mutation step fetched `Docgroup` from `PrjRc.DueDocgroup` before the DueDocgroup check, so it also ran on an empty code. I drop that fetch. I still need to confirm that `Docgroup` is assigned on the main path before anything reads it. The unused usings go as well. Tests should pin down the call order in each phase. They should also check that exactly one base `MutationEntry` exists when the post step runs, and that a card with `CurrentFlag == 0` still gets its after-save steps.